The paint code of this captioned separator control is hard to follow because its local names say the opposite of what they hold. In OnPaint, the variable called startX carries the vertical offset and startY the horizontal one, so the separator call reads with its arguments swapped, and a comment has to explain this. In DrawTitle, a width called controlWidth is really the clipped caption width. I want names that match their meaning, so later edits do not bring in mix-ups. Rendering must stay exactly the same.

Right now OnPaint sets startX from ClientRectangle.Top and startY from ClientRectangle.Left. When there is a caption, it adds half the caption height, rounded up, to startX and the full caption width, rounded up, to startY. It then calls DrawSeparator(pe.Graphics, startY, startX). So DrawSeparator gets the horizontal value first and the vertical value second, but the names say the reverse. The comment apologising for this shows the trap: anyone changing the offsets or the call is likely to swap them again. DrawTitle has a smaller version of the same problem. controlWidth is the smaller of the rounded-up measured caption width and the rounded-up control Width, which is the clipped width, not the control's width.

The fix is to rename, not to change behaviour. I swap the two locals so startX comes from Left and gets the caption width added, and startY comes from Top and gets half the caption height added. The call then becomes DrawSeparator(pe.Graphics, startX, startY), which passes the same values in the same positions as before. I could instead reorder DrawSeparator's parameters to fit the current names. That would touch the method and possibly any other callers, and it keeps the wrong meanings in the locals, so renaming the locals is the smaller and more honest fix. I drop the now-false explanatory comment. I rename controlWidth to clippedWidth, which leaves the rectangle passed to DrawString unchanged. DrawSeparator probably takes x and then y, which is worth a quick look to confirm.

A test should show that output is identical. A caption measuring 40.3 by 13.2 should still give a line at y = 7 starting at x = 41 and set Height to 14. With no caption, the line should still start at the client origin.